The service order screen no longer lines up with the rest of the system. Its instructor and supplier lookups still point at the old dedicated searches, when instructors are now collaborators and suppliers are financial agents of the supplier type. Its status checks compare the stored order status against the exam status and against spelled-out names. Because of that, printing and the "only Finalizado" rule for ordinary users can misfire. Please make the screen search collaborators and supplier agents, and base every status decision on the service order's own status codes, so printing and status changes follow the real order state.

Right now the controller wires frmEsp.ldrInstrutor to ConfigPesqInstrutor and frmEsp.ldrFornecedor to ConfigPesqFornecedores. It also pulls in blCnhSystem.Transferencia and ListaPesquisaCNH. The status combo stores the Key of each SituacaoOrdemServico entry and shows its Value. Three decisions then compare strings against that stored key. The selection handler blocks a non-developer unless the chosen value equals SituacaoOrdemServico.Finalizado.ToString(). The print button and the status/urgency locking check whether ordem_servicos.Situacao equals SituacaoExame.Aberto.ToString(). That last check uses an enum from a different domain. If the stored key is a short code, comparing it to an enum name's spelling probably never matches, so printing stays disabled and the non-developer branch always takes the "other status" path.

The fix is to compare against the service order's own codes: SituacaoOrdemServico.F for finalized and SituacaoOrdemServico.A for open. I'll use these in all three places so the rule reads from one enum. I could instead hardcode "A" and "F" strings, but going through the enum keeps ToString() consistent with whatever the combo's keys are built from. That consistency is worth checking against the combo source.

For the lookups, I'm moving to the shared searches. The instructor field gets ConfigPesqColaborador. The supplier field gets BlModuloFinanceiro.ConfigPesqs.ConfigPesqAgentes((char)TipoAgente.Fornecedor), the same supplier filter the vehicle expense dialogs use. I'm qualifying the name fully to avoid clashes with other ConfigPesq types in scope. The Transferencia using goes away. ListaPesquisaCNH becomes ListaPesquisasCnh, which is probably where ConfigPesqColaborador and ConfigPesqVeiculos now live; that needs a look. It also needs checking that the form's Property bindings still match what the new searches return.

The edge cases follow from the handler. Developers bypass the restriction. Reselecting the current status passes through. Restoring the stored value re-fires the handler, which then passes because it equals the stored status. A test should drive the service order screen as a non-developer and check four things. An open order enables printing and the status combo and locks urgency. Choosing anything other than finalized is refused and reverted. Choosing finalized is accepted. A non-open order disables printing. The same flow as a developer should allow any change. The supplier lookup should list only supplier agents.